Several test classes each carry their own copy of the steps that log a rider in through to the dashboard, and of the code that starts the player program on a data folder and returns its output. The copies have drifted, ending on different screens. I want these two steps shared from the common test fixture, so every test logs in and runs the player the same way.

Today the copies differ. One login helper asserts that DashboardScreenDesktop appears. Another waits for the rider's nameLabel. A third stops after clicking Road bike without waiting for anything. The RunPlayer copies are identical apart from one that lacks the optional server argument. I am moving both onto the fixture, next to Execute, WaitFor and LogOut. They then use its own Server.Url and methods instead of going through an app field. The fixture needs System.Diagnostics for Process. The login method takes email and password, because the logout tests already pass them. It ends by waiting for DashboardScreenDesktop, which puts the dashboard in front of every caller.

The callers each drop their local helper and call app.LogInToTheDashboard("rider@sydenor.test", "Rider123!") and app.RunPlayer. RunPlayer keeps the optional server parameter so the update tests can still point elsewhere. The ride-settings tests used to wait for nameLabel before opening the menu. I still need to check that waiting for the dashboard screen alone is enough before clicking menuButton. Their existing assertions should show whether behaviour holds, so no new test is needed.